Several of the game's data loaders (district sets, staff types, difficulties, game variables) each read an XML file out of StreamingAssets in their own way. They repeat the same file-reading and parsing steps. Two of them also carry identical private helpers for reading an integer attribute with the invariant culture. The copies can drift apart, and each new loader has to paste them again. I want these loaders to share one way of loading a StreamingAssets XML root and one way of parsing integer attributes. The loaded data should stay exactly as it is.

Today the district set loader's Parse combines Application.streamingAssetsPath with districtSetsXmlPath and calls File.ReadAllText on the result. It then runs SimpleXmlReader over the text and takes FindFirstNodeInChildren("DistrictSets"). Integer attributes such as population, populationWeight, the concern value and the patron relationship value all go through a private static ParseInt, which calls int.Parse with CultureInfo.InvariantCulture. The staff loader has a byte-for-byte copy of that ParseInt and the same read-then-find pattern. The difficulties loader and the game variables loader repeat the read as well.

The fix is to put both pieces into the existing static Utils class. ReadStreamingAssetsXml takes a relative path and a tag name and returns the first matching child node. ParseIntAttribute keeps the invariant-culture int.Parse exactly as it is. Utils already holds shared helpers like GetRequiredComponent, and a static helper fits the static methods these loaders already use. I'd rather do that than add a base class for loaders, because the loaders are different kinds of objects. Once the calls move, the System.IO and System.Globalization usings can go from the district and staff files. The difficulties file keeps Globalization for its float.Parse, and the game variables file probably keeps it for whatever it still parses locally.

One behaviour difference needs care. The game variables loader currently takes Children[0] rather than looking up a tag by name. Switching it to "GameVariables" assumes that is the root tag in its file, and I need to check the file before relying on that. If the tag doesn't match, the call would probably return null instead of the first element. Missing files and malformed integers still throw as before, since the helper does no catching.

A test should load each XML file through the shared helper and compare the results with what the loaders produced before. That means district populations, concern values, staff salaries, moves and actions, and the variables dictionary. It should also parse an integer attribute under a non-invariant culture to confirm the culture handling stays the same.